Picking an order line can crash the app or leave the "Please Wait" spinner up forever. If a picking site's inventory has no value for one of the parameters the order line requires, the site filter fails on a missing parameter instead of just skipping that site. Any failure while sites are loaded in the background is unhandled, so the user gets no message. In another picking path, the flow keeps going after handing off to the add step. Sites without the required parameter should be skipped, errors should close the spinner with a warning, and each path should end after the hand-off.

Three paths filter the candidate sites the same way. For each site they walk master.ParameterValue (or mast.ParameterValue), look up the matching entry in sites[i].ParameterValues by a case-insensitive name match using FirstOrDefault, and then read appPar.Value. When the site has no such parameter, FirstOrDefault returns null and reading Value throws. A site without the parameter cannot match the order line anyway, so I treat a null appPar like a mismatch and remove the site. I make the same small change in all three places so they stay alike.

In the first path everything runs inside a ThreadPool.QueueUserWorkItem callback: GetOrderDetails, GetInventoriesForOrderMaster and the filtering. Nothing catches an exception there, so a failure in data access or filtering probably kills the process or at least leaves the ProgressDialog on screen. I wrap the whole callback body in a try/catch. The catch logs through Logger.CreateLog, then on the UI thread dismisses progress and shows a warning with DisplayDialog and the Warning string. I also rearrange the end of the callback. Counting distinct Siteid values and picking sites[0] need no UI thread, so I do them on the worker. Only the branch that dismisses the dialog and starts PickConfirmationProductActivity with request code 727 is marshalled through RunOnUiThread, followed by a return. The single-site branch now calls ContinueAdding from the worker thread, the same way the second path already calls it. That is only sound if ContinueAdding does its own UI marshalling and dismisses progress itself. I still need to check that before relying on it. Putting the count on the worker also means an exception there is caught, not thrown on the UI thread.

In the second path, ContinueAdding(mast, sites, progress) is called and then execution falls through to the RunOnUiThread block that follows. That block probably belongs to the other outcome and should not also run after the hand-off. A return right after ContinueAdding fixes that, and I choose it over restructuring into if/else because it is the smallest edit.

Edge cases: if filtering removes every site, the count is 0, which is not 1, so the confirmation activity opens and sites[0] is never read. Tests should cover a site that lacks a required parameter (it is dropped, with no exception), a data-access failure (spinner dismissed and warning shown), exactly one distinct site (goes to ContinueAdding), and, in the second path, that the later UI block does not run after ContinueAdding.